The initialization routine that attaches the form designer to a form contains two awkward expressions. The system-menu call builds its "don't revert" argument by converting the integer 0 to a boolean. The grab-handles construction casts the designer to its options interface with an `as`. Both obscure intent. I want them written plainly, with no change in behaviour, so the setup code is easier to read and review.

When a form is handed to the designer, the setup routine stores it and fetches its system menu with GetSystemMenu, passing System.Convert.ToBoolean(0) as the revert flag. That always evaluates to false, so the menu is not reset and the separator and test-menu entries are appended to the existing menu. Writing the literal false says exactly that and removes a pointless runtime conversion. The same routine creates TGrabHandles with `this as ITEFormDesigner.IITEFormDesignerOptions`. An `as` can quietly yield null. Since this class is declared to implement ITEFormDesigner, the options interface is probably implemented as well, which makes the cast redundant noise. Passing `this` lets the compiler do the implicit conversion and catch a real mismatch at compile time.

I need to confirm that TGrabHandles' constructor parameter is typed as that options interface and that TITEFormDesigner implements it, or the plain `this` won't compile. There should be no overload ambiguity either. Nothing else should change: the menu items, the designing-flag toggle, the OnShow hookup and the grab-handles parent all stay as they are. A test only needs to show that the system menu still gains its extra items and that grab handles still receive the designer's options.